Two tests in SpeechJobsTests, SavedSpeedAndVolumeReachTheEngineAtStart and FirstRunListsTheVoices, each copy the same setup by hand. They save XDG_CONFIG_HOME, point it at a fresh random temp folder, build a form, and put the old value back in a Finally block. This makes the tests noisy to read. Each new test that needs an empty settings folder would repeat the same lines and could forget to restore the variable. I want one shared way in this test class to run code against a brand-new settings folder, so tests state their intent clearly and the environment is always restored.

Today both tests read XDG_CONFIG_HOME into a local, set it to Path.Combine of the temp path and a random file name, run their setup, and restore the saved value in a Finally. In SavedSpeedAndVolumeReachTheEngineAtStart the protected block makes a MainForm, sets speed to 5 and volume to 30 on its settings, calls WriteSettingsToXmlFile, disposes it, and then calls NewForm(Words). In FirstRunListsTheVoices it only assigns _form. The only difference is the body, so the redirect-and-restore code is pure duplication.

I'll put that pattern into a private shared helper that takes an Action. It saves the variable, points it at a new random folder under the temp path, runs the action, and restores in Finally. The class already passes lambdas to helpers like WithAnswers, so a Sub lambda fits the existing style. I considered doing the redirect in the constructor or in a per-test fixture, but only some tests want an empty settings folder. Others probably rely on whatever the default location gives them, so keeping it opt-in and scoped is better. The doc comment should say that forms made inside keep their paths in that folder. The rest of each test, the WithAnswers click and asserts in one and the single assert in the other, runs after the variable is restored, just as it does now.

There are edge cases to keep. If the variable was unset, GetEnvironmentVariable returns Nothing, and setting it back to Nothing removes it, which is still right. The Finally must still run if the action throws, so a failing setup doesn't leak the redirect into other tests. Inside the lambda, _form is the instance field, so assigning it from a Sub lambda in FirstRunListsTheVoices works. NewForm(Words) presumably sets _form too. Each call gets its own random folder, and nothing deletes it, same as before.

No production code needs to change. The tests themselves pin the behaviour. Saved speed and volume written under the new folder must still show up in the engine after the second form starts. A first run with an empty folder must still fill cboSpeakingVoice with at least one item. If both still pass, the helper behaves the same as the inline code.